The DebugBase helpers still carry some leftover clutter. There are redundant enum casts on values that already have the right type, and throwaway locals named like `foo`. Empty breakpoint-state flags are set with a bare `0` instead of the named value. I'd like a cleanup pass that makes this code read clearly. It must not change any behaviour or return codes.

In the program provider, `Flags` already comes in as `enum_PROVIDER_FLAGS` in both `GetProviderProcessData` and `GetProviderProgramNode`. Casting it to `enum_PROVIDER_FLAGS` again before handing it to `GetProgramNodes` or `GetProgramNode` does nothing except make a reader wonder whether a conversion is happening. Dropping the cast changes no overload resolution, because the argument type is the same. The null and empty handling of nodes, and the E_FAIL for a null node, stay untouched.

The same pass covers the pending-breakpoint code elsewhere. Locals called `foo` become `boundBreakpoints` and `errorBreakpoints`, and the null checks that return E_FAIL remain as they are. The literal `0` in the flags ternary becomes `PBPSF_NONE`, which probably has value zero, so the assigned value should not change. Its comment should be reworded to match. The comments that describe `bpErrorType` being ignored are left alone, since this is not a behaviour change. It's a purely mechanical edit, so the existing tests should still pass. Any check worth keeping would assert that a non-virtualized breakpoint reports flags equal to `PBPSF_NONE`, and that a null node or null enumeration still gives E_FAIL.